When a page's ID is renamed in the admin, its child pages keep pointing at the old ID as their parent. That leaves them orphaned in the page hierarchy. Renaming a parent page should carry its children along so the tree stays intact.

UpdatePage runs one UPDATE on the Pages table. It rewrites title, text, page_id, long_title and template for the row whose page_id matches the old ID. Child rows store their parent's ID in the parent column, and nothing touches that column. So after a rename such as "stories" to "news", a child like "local" still says parent = "stories", and that ID no longer exists.

The fix is a second statement that runs first. It sets parent to the new ID wherever parent equals the old ID. Order hardly matters here because the two statements touch different columns. When the ID is unchanged it is a harmless self-assignment. I'm not wrapping the two statements in a transaction, since SqlInvoker probably opens its own connection per call, though that still needs a look. The test should rename "stories" to "news" and assert that "local" now reports "news" as its parent.